In the picture library dialog, the item selection shown on open is sometimes wrong. In user-defined mode the folder list's initial selection can override it. In required mode the selection is made before the on/off button picture has been loaded. Separately, pressing the Help button closes the dialog as if OK had been clicked. The dialog should open with the correct item selected, and Help should leave it open.

Right now SetItemIndex is called at the top of both the user-defined and required branches, before anything else runs. In the user-defined branch, setting lbxPictureLibrary_FolderList.SelectedIndex to 0 afterwards raises SelectedIndexChanged, which fills the picture list for the first folder. That probably discards or overrides whatever SetItemIndex just picked. In the required branch, GetOnButtonPicture or GetOffButtonPicture runs after SetItemIndex. Presumably they load the state that SetItemIndex depends on, so the index is computed from stale data. I could guard the SelectedIndexChanged handler instead, but that handler is what fills the list. Moving the call to after the list is populated is the simpler and more direct fix. In the required branch I'll call SetItemIndex after each Get*ButtonPicture and before SetImageIndex. I should check whether SetImageIndex relies on the item index already being set; the new order keeps item index before image index. One edge case: if required mode is on with the inner condition false, SetItemIndex no longer runs at all. I need to confirm that path doesn't need it.

Separately, btnPictureLibrary_Help has DialogResult.OK, so clicking it closes the form. Setting it to None keeps the dialog open, and the click handler can show help. A test should open the dialog in each mode and check the selected item, then click Help and confirm the form is still open.